Most of the MongoData class is wrapped in an unexplained "zlo" #region with stray blank lines. GetStructureAsync also stores its result in a temporary variable only to return it on the next line. This is pointless clutter. I want it cleaned up for readability, with no change in behavior.

MongoData wraps nearly all of its members, from GetStructureAsync down to the method that returns results, in a region named "zlo". The name is unclear and says nothing about what the region groups, and the opening directive has blank lines piled around it. GetStructureAsync also awaits ReadTableAsync into a local dt and then returns it on the next line, which adds nothing. I plan to delete the region directives and the extra blank lines, and to return the awaited ReadTableAsync call directly. I'll keep ConfigureAwait(false) and keep passing the configured rowLimit.

I'm not going to touch the comments about the cached client and rowLimit, or the logic itself, so this stays purely cosmetic. The region and the local variable have no runtime effect, so the behavior doesn't change. No new test is needed; the existing tests for GetStructureAsync should pass unchanged, and a successful build confirms the region directives were removed as a matched pair.